The method that reads the filtering condition back from a persisted stream uses placeholder local names, `temp1` and `temp1Defined`. They say nothing about what the values hold, so the read-and-reset logic is harder to follow and review than it should be. The names should state their purpose, and behaviour must not change.

The method first works out `isEmpty` from whether the reader's style lacks `KeepOldValues`. If `_pm.ShouldSerialize` allows it, it reads "Condition" through `ReadObject`, which reports through an out flag whether the value was in the stream. Only when that flag is set does it assign `_condition` via `_pm.Set`. Afterwards, if `isEmpty` holds and the flag is false, it resets `_condition` to the default. The `temp1` names hide the fact that the flag drives both the assignment and the later reset check. I am renaming them to `readCondition` and `isConditionRead`.

This is a rename only. Extracting a helper or reordering the branches would risk changing when a reset happens. The flag still starts false, so the reset still fires when `ShouldSerialize` skips the read entirely and `isEmpty` holds. Other places with opaque names, such as the pen in the scale drawing and the time locals in the interval min/max text, get the same treatment. Existing persistence round-trip tests should pass unchanged.